The phone-driven test classes for the catalogue, the order flow and the account screens each repeat the same plumbing. Each one points the app data at a fresh temporary folder, clears the app's static address and filter, starts a new phone past the tutorial, logs in with CPF and password 2468, and restores everything afterwards. They also each carry their own copies of "add a product to the cart", "open a cart at home" and "place an order". These copies have already drifted apart. I want this shared once so every suite starts from the same clean device and builds orders the same way, and the tests read as what they check.

Today the catalogue tests implement IDisposable themselves. The constructor sets ECOM_APP_DATA to a new temp subdirectory and nulls eCommerce.Global.EcomEndereco and EcomFiltro. Dispose calls DeviceHost.Reset, puts ECOM_APP_DATA back to Ambiente.PastaDados and restores Util.Global.IUsuario. Entrar registers a customer, posts a São Paulo "Casa" address, opens the cart at branch 1 and creates a Device.Phone. It calls Start twice to get past the tutorial, types the CPF and 2468, and taps Entrar. Private Pedir and Colocar helpers then fill the cart through the API and place a cash order in the first delivery window. PedidoTests has nearly identical setup and teardown. MinhaContaTests has its own variant: it starts the phone in its constructor and also clears EcomEndereco in Dispose.

The cause is plain copy-and-paste, and it has already diverged. The catalogue's order sends NmFormaPagamento, AceitaTroca, cdOrigem and the window's times. MinhaContaTests' NovoPedido sends only CdEntrega, CdFormaPagamento and VlTroco. The teardowns also differ in which statics they reset. One place for each fixes both problems.

I split the work into two homes. Device lifetime and login go into a common base class, NovoAparelho, that the test classes inherit. It takes over the temp data folder, the static resets, the phone and its disposal. It also provides PassarDoTutorial, EntrarNoLogin(cpf) and Do. Server-side setup goes into Ambiente next to NovoCliente: Colocar, a CarrinhoEmCasa that creates the default address, opens the cart and returns the address code, and a Pedir(cdEndereco) that returns the order number. I prefer a base class over a shared helper object. xUnit already builds a fresh instance per test, and construction and Dispose are the natural hooks for per-test isolation. The API helpers don't touch the phone, so they belong with the other environment helpers in Ambiente, not in the base class.

There are edge cases to keep. In the catalogue suite the cart must be open before the phone logs in, because the app reads the cart state at login. So Entrar still calls CarrinhoEmCasa first, then PassarDoTutorial, then EntrarNoLogin. The base teardown must cover the union of what the three classes reset: EcomEndereco, EcomFiltro, IUsuario, the env var and DeviceHost. Otherwise one suite's leftovers leak into the next, since the app state is static and tests run one at a time. The shared Pedir has to settle on one set of order fields. I still need to check that the account tests still pass with whatever Pedir sends, compared with their leaner order.

Within this class, Pedir with a tuple list becomes explicit Ambiente.Colocar calls followed by Ambiente.Pedir(cdEndereco). The quantity test calls Ambiente.Colocar directly. The System, System.IO and Xamarin.Forms.Internals usings go away here. Ambiente gains Model and Xamarin.Forms.Internals, probably for the helpers. Ambiente.Logar should also reuse ViewModelBase.Logar rather than re-deriving the CPF-or-email rule, so the tests log in exactly as the app does. PedidoTests and MinhaContaTests move to the same base. NovoEndereco becomes a shared Ambiente helper with the "Casa" defaults.

For verification, the existing tests are the pin. "Já Comprei" must still list the rice after an order. Quantities must still cap at 99 and at what is available. Each test must start with its own data folder and no leftover address or filter. Running the three suites back to back in one process should pass the same way as running each one alone.